Each test class in the test project carries its own copy of the timer trick that closes the dialogs a button or menu click opens. The copies behave differently. One reports a message box's text, another only window captions. One watches a single dialog, another handles them all. We want one shared way to run an action and collect what it pops up, so tests can check the actual message shown and not just "警告" or "提示".

In this test class, a private static Boxes helper starts a 100 ms WinForms Timer. On each tick it scans Application.OpenForms for a form whose type name is MessageBoxForm, reads Mono's private msgbox_text field, closes the form, and stops scanning for that tick. Another class has a near copy named Modal. Modal skips the main window, records f.Text, optionally hands each form to an inside callback, and rethrows any error after disposing the forms. A third class builds its own before-snapshot loop in OpenFromMenu. Since the three differ, assertions in different classes mean different things.

I'm moving them into one public static Dialogs.Run(action, inside). It snapshots the forms already open, and on each tick takes every visible form it hasn't seen before. For a form that has a msgbox_text field it records that message; for any other form it records the caption. It then passes the form to inside, closes it, and after the action returns it disposes the closed forms and rethrows a captured failure. The snapshot replaces Modal's special case for the main window. Looking the field up by reflection replaces the match on the type name. Here, the two calls to btnSave.PerformClick just change from Boxes to Dialogs.Run, and the expected texts stay the same.

Elsewhere, the assertions that expected captions now expect message text: "服务没有停止，不能退出" instead of "警告", and "无法打开用户手册" instead of "提示". OpenFromMenu collapses onto Run. Tests should confirm that forms already open are never closed, and that an exception thrown inside the callback still comes out.